The music-loop helpers in SoundManager use throwaway names. The instance name built from "MusicLoopInstance" and the audio name is held in a variable called temp, and the created GameObject is called g. The same pattern runs through several scripts, with names like gg, hh, tt and tempP. The code works, but a reader has to trace each variable back to find out what it holds. The goal is to rename these locals and parameters so they say what they are, with no change at all to behaviour, scene object names or anything that calls in.

In SoundManager, the method that starts a music loop builds a string from "MusicLoopInstance", the audio name and parentheses, and stores it in temp. It looks up any existing object with that name with GameObject.Find and destroys it. Then it creates a fresh GameObject called g, gives g that name and an AudioSource, and picks a clip by index: 0 is TimerRemainingSound, 1 is ScoreCountSound, 2 is TotallingSound. It sets volume and loop, calls DontDestroyOnLoad when hold is set, and plays or stops depending on the "music_on" PlayerPrefs value. PauseMusic, ResumeMusic and StopMusic each build the same string into their own temp and act on the object they find.

The problem is only readability. temp hides the fact that this string is the lookup key tying the four methods together, and g reads like a placeholder. I'll use instanceName for the string in all four methods so the shared role is obvious. I'll use music for the created object. I considered pulling the string building into a helper, since it is repeated four times, but that would add a new member and go beyond a pure rename, so I'm keeping this to renames only. oldmusic is already descriptive and stays as it is.

The other scripts get the same treatment. In PuddingHandling and lifeHandling, gg is sometimes the clicked button and sometimes the panel passed to false_prompt, so it becomes button or panel depending on its use. In lifeHandling, hh becomes lives. The local differenceSec actually holds span.TotalMinutes, so it becomes differenceMin, and num becomes lives. The doc comment on resetCount is updated so it no longer mentions hh. PuddingHandling's resetCount parameter becomes periods. In tikkiSas_handling, tt becomes oneSecond and tempP becomes place. allIsSlotfull is set to true exactly when an item is placed, which is the opposite of what the name says, so it becomes isPlaced.

What I need to check for edge cases: none of these are public fields or serialized members. tt is a private field initialised in code, so renaming it touches no Inspector data. The string contents must stay byte-identical, because GameObject.Find in the pause, resume and stop paths depends on matching the name set at creation. If any of the renamed button handlers are reached through SendMessage or NGUI event binding by method name, only parameter names change, so that binding still works. Local renames can't collide with existing fields in these methods, but I'll recheck each scope for shadowing, especially lives and button.

No behaviour should change, so a test should pin down the existing contract. Starting music with a given name and index should create exactly one object named "MusicLoopInstance(name)" with the expected clip, volume and loop. Calling it again should replace that object rather than duplicate it. Pause, resume and stop should find and affect that same object. For lifeHandling, 95 elapsed minutes should still grant 3 lives, clamped to 5. A compile pass plus a quick play-through of these paths should be enough to confirm the renames are inert.